The graph-algorithm code builds every node and edge lookup map through a helper class called VAY, with methods named QA1, RAu, NAx, MAe and TAP. From the call site you cannot tell whether a map is backed by an array indexed by element or by a general lookup, or whether it is a node map or an edge map. The other helpers used nearby (bXbk, H7n) have the same problem. This makes the path and cycle routines hard to read and review. Each call site should say plainly what kind of map it creates, and behaviour must stay exactly the same.

In this file every IMapper is created through VAY. Two factory shapes appear. One takes a preallocated array sized to the graph: VAY.QA1(new int[graph.Nodes.Count]) gives a node-indexed map, and VAY.RAu(new bool[graph.Edges.Count]) gives an edge-indexed map. The other takes no argument and only a type parameter: VAY.NAx<T>() is typed as an edge mapper, and VAY.MAe<T>() is typed as a node mapper. The declared variable types show the key type, but the factory names reveal nothing about it. A reader of oXkN, the level-based reachability code around the queue lg1, or the two-path routine around XXk5 has to look up VAY each time to find out whether a map is array-backed.

My plan is to send each factory to a descriptively named entry point. The array-backed node and edge factories become W3.ArrayMappers.CreateNodeMapper and CreateEdgeMapper. The parameterless ones become the public zaldaNia.Utils.Mappers factories: CreateEdgeMapper<T>() for edge maps, and CreateMapper<Node, T>() for node maps. I also considered keeping VAY and adding comments, or making a single generic CreateMapper<K,V> wrapper for everything. I am not doing either. Comments drift out of date. One wrapper for all cases would hide the array-backed versus dictionary-backed split, and that split matters because the array versions depend on element indices lining up with the array size. Keeping separate node and edge names on the array side keeps that dependency visible.

The edge cases are about keeping semantics the same. The array-backed maps here rely on default array contents. For example, levels relies on 0 meaning "unreached", and the second phase stores negated levels. The new array factory has to wrap the caller's array as it is and must not reinitialise it. The parameterless maps are read at keys that XXk5 may never have written: firstPred[target] == null is checked after XXk5. So the replacement must return the same default for a missing key, meaning null for Edge values and 0 or false for value types, and must not throw. In kXkS the undirected branch reassigns costs to adjustedCosts and then creates a fresh adjustedCosts. That aliasing has to carry over unchanged, so the new factory must return a distinct instance on every call. I will check that zaldaNia.Utils.Mappers actually behaves this way, and not just assume it.

Other files use the same helpers, so they change together. The clustering code uses VAY.QA1, RAu, MAe and TAP, plus bXbk.IXbh, UXb0 and zXbZ for connected and biconnected components. Those component calls become W3.GraphConnectivity FindConnectedComponents, FindBiconnectedComponents and GroupEdgesByComponent. The segment and channel code uses H7n.q7c and H7n.N79 as comparers, and they become W3.IEnumerableExtensions.Compare. The radial layout calls W3.VAY and W3.bXbk with full qualification. I will search the rest of the project for leftover VAY, bXbk and H7n references before removing anything. Until then, they should probably stay as thin forwarders.

For the sbyte comparison, the call moves from N79 to the same Compare name used for doubles. It needs a matching overload so that it does not silently widen to a different overload with different tie handling. I will check that one specifically.

Tests should pin down unchanged results rather than the new names. oXkN should return the same edge set for directed and undirected start/end pairs, including an empty graph, where it returns an empty mapper right away. The two edge-disjoint paths routine should still return null when the target is unreachable, and should give identical paths on small graphs where the first path must be partly undone. The level-based node collection should gather the same nodes. On the clustering side, connected and biconnected component counts should match the values from before the switch.